The debug keys for floor movement behave differently from the in-game triggers. Pressing a second key starts another effect on top of the one already running, and the stop key halts only the most recent one. The keys should behave exactly like the in-game triggers.

Right now Update starts Recoil, SpeedBoost or StormRocking with StartCoroutine on each key press. It stores the result in _runningProcess and overwrites whatever was there, without stopping it first. If you press "s" and then "w", both coroutines move the floor at the same time, and holding "f" calls StopCoroutine only on the last handle, so the earlier one keeps running. If "f" is held before any effect has started, _runningProcess is probably null, and that likely produces an error. The On* methods (OnFireCannon, OnSpeedBoost, OnStartStorm, OnStopFloorMovement) probably already stop the running effect before starting a new one. I still need to check their bodies to confirm this.

Rather than copy that stop-then-start logic into Update, I'll have each key call the matching On* method, so keyboard and game-event input share one code path. I also need to confirm that OnStopFloorMovement copes with a null handle, since "f" uses GetKey and fires on every frame it is held. A test should check that pressing one key and then another leaves only the second effect running, that "f" then stops all floor movement, and that "f" with nothing running does nothing.